The tap handler in the player script repeats the same two-step lookup in all four triangle branches. Each branch stores the hit collider's GameObject in a local variable and then fetches its camerashake component to call Young_shake. I want this tidied so each branch reads more simply. Tapping a yellow, red, blue or green triangle must keep giving the same rotation and the same shake.

Right now, when the ray hits a collider tagged tri_yellow, tri_red, tri_blue or tri_green, the branch sets the player's rotation (155, 205, 25 or 335 degrees). It then declares a local hitObject from hit.collider.gameObject and calls GetComponent<camerashake>() on it. The local exists only to reach GetComponent, and a Collider2D can call GetComponent itself, searching the same GameObject. So I can call hit.collider.GetComponent<camerashake>().Young_shake() directly. That drops four near-identical declarations without changing which object is searched.

I'm not folding the four branches into a table keyed by tag. The angles differ per branch, and that would be a larger restructure than this cleanup needs. The existing edge case stays as it is: a tagged triangle without a camerashake component still throws a null reference when tapped, as the comment warns. I keep that comment.

Related tidying in camerashake and PlayerUI goes alongside this. To check the change, tapping each coloured triangle should still set its angle and trigger Young_shake on that triangle's camerashake.